The pixel layer sources (the GRD layer, and also the FLT, DTED and MrSID layers and others) refer to the Delphi runtime and VCL types through `Elrevia.Delphi` and `Elrevia.Vcl`. The library the project builds against puts them under `Borland.Delphi` and `Borland.Vcl`, so these references do not resolve and the layers cannot build. Every such reference should point at the `Borland.*` namespaces, with no change in behaviour. Grid loading, header parsing, file info text and colour output must stay exactly as they are today.

The GRD layer imports `Elrevia.Delphi` and `Elrevia.Vcl` at the top. It also writes those namespaces out in full at many call sites. They appear on the `TUnitName` attribute on the class, in `SysUtils.Format` for the busy message and the three `FFileInfo` strings, and in `System.CompareStrings` for the extension check and the header token loop. They also appear in `SysUtils.StrToInt` for width and height, in the `tagBITMAPINFOHEADER` size, in the `TColor` local and its shift casts in the pixel routine, and in `SysUtils.CompareText` in `isToken`. These are the runtime types the layer depends on, and they are probably provided under `Borland.Delphi` and `Borland.Vcl`. The `Elrevia` prefix resolves to nothing, so the file fails to compile at every one of these points.

The same prefix runs through the sibling layers. The FLT layer uses it for `CompareStrings`, `ExceptionObject`, `TFileStream` and `Format`. The DTED layer uses it for `AnsiChar`, `SubBytesToStringNull` and `Abort`. The MrSID layer uses it for `Abort` and `ExceptionObject`. Fixing only GRD would leave the project broken, so I have to cover every file that uses the prefix, including ones beyond these four. A search across the whole project for `Elrevia` should decide the scope rather than my memory of which layers use it.

One alternative is to keep the text and add a namespace alias, such as `using Elrevia = Borland;`, at the top of each file. C# lets a namespace alias head a dotted name, so most references would resolve. I don't want that. It leaves every reader looking at a namespace that doesn't exist and makes searching for the real runtime calls harder. It also has to be repeated in every file anyway. A second option is a small forwarding layer of types under `Elrevia`. That would be far more code for no gain, and it would break identity for things like `ExceptionObject` and the `TUnitName` attribute type. A plain rename of the qualifier is the most direct fix and the easiest to review.

The rename must touch only the namespace qualifier. The string argument to `TUnitName`, `"LorlaRel.NDK.GisLayerGRD"`, names the unit and must stay as it is. So must the `LorlaRel.NDK` namespaces, the `Strings.ResourceStrings.ResolveString` ids, and the `GisDefs` helpers. In the colour routine, the `(int)color >> 8` casts and `0x000000FF` masks are unchanged apart from the type name. The byte order written into `_buffer` must not move. `System.Runtime.InteropServices.Marshal.SizeOf` and `System.Exception` refer to the real .NET `System`, not the Delphi `System` unit. They must not be caught up in the rewrite, so I will change only the exact `Elrevia.Delphi` and `Elrevia.Vcl` prefixes and not do a broader text replacement.

Because `using Borland.Delphi;` will be in scope, some short names might become ambiguous with `System` or with `LorlaRel.NDK.Units` types. I'm keeping the existing fully qualified call sites fully qualified rather than shortening them, so resolution stays as explicit as it is now. I still need to check that the new imports don't clash with any unqualified name elsewhere in the file, such as `Math` or `DateTime`.

For verification, the build should succeed, and a project-wide search should find no remaining `Elrevia` references. For behaviour, a test should open an ASCII grid, a binary grid and a reversed-row grid. It should check that `FBitWidth`, `FBitHeight`, the extent and the `FFileInfo` text are the same as they are today. It should also check that the pixel routine writes the same three bytes per cell for a known colour. A reflection check that `TUnitName` on the layer classes still carries the same unit name string would guard the attribute change.